The connector loading code no longer builds. It still uses the old warning level name after the project moved to the shorter log level names (Debug, Warn, Error, Trace). It also opens the connector configuration file through an unclear File call instead of a normal text reader. Connectors, their configuration and the heartbeat setup should load and log as before, with warnings still reported at warning level, so that the integration service builds and starts again.

This file is only partly moved to the new logging names. The debug message before the configuration file is read already uses LogLevels.Debug. The warnings for a missing library file, a connector with no usable interface (SupportsAny false), an unlicensed connector (IsLicensed false) and a heartbeat interval under one minute still pass LogLevels.Warning. Alongside the same rename, other files move logDEBUGGING to Debug, logERROR to Error, All to Trace and Warning to Warn, so Warning probably no longer resolves. The configuration read calls File.AlraVia, which is an unclear name and probably not a real member of File. What the using block needs is a StreamReader to hand to JsonTextReader, and File.OpenText returns exactly that.

I could keep Warning as an alias in the enum, but that leaves two names for the same level, which the rename is meant to get rid of. So I update each call site to Warn. I leave the message text and the control flow alone: the early returns of false, and forcing the interval to TimeSpan.FromMinutes(1). Other call sites across the project still need a look for leftover old names. A test should check that a valid configuration file is read and parsed. It should also check that a connector that is unlicensed or has no usable interface is rejected with a Warn-level message, and that an interval below one minute is clamped to one minute with a warning.